When I start a second download of content packs while a pack from an earlier download is still coming in, that slow pack can be lost: the new download takes over its file. Every pack should be installed, however downloads overlap.

Right now each selected pack is saved as "content" plus the counter i plus ".zip" in the projects folder, and i is bumped in the same expression. But i is per form and also serves as the progress count that other code reads. I expect it starts again from zero for a new batch, which would explain the symptom, though I still need to check where it is reset. If it does, a second batch picks a name like content0.zip that a pack from the first batch is still writing, and taskDownloadAndUnpack for one overwrites or unpacks the other's file.

I'll keep i for counting and still bump it once per pack. For file names I'll use a separate static fileNumber that only ever goes up. Because it is static, names also stay unique across form instances, which a per-form field would not. A test should have a server hold back half of a pack and start a second batch while it waits. It should then check that the slow pack still ends up installed.